The form lookup DAO's UpdateAsync silently swallows every failure, even a null entity or cancellation, so callers, including the bulk re-encryption loop, cannot tell whether a row was saved. Save failures should reach the caller, so data loss isn't hidden.

Right now UpdateAsync on the FormLookupData DAO runs the entity's own UpdateStatement inside a try with an empty catch commented "ignored". A null entity, a database error or cancellation all end as a normal completion. The loop further down, which calls EncryptData on each row and then UpdateAsync, relies on that. Its comment says one failed row does not stop the rest. So after a failure the caller cannot tell that a row was left unsaved. The sibling DAOs for grid and submission data have the same pattern, and they are being moved to rethrow as well, so this class should match them.

I'll keep the try/catch shape and put a bare throw in the catch. That keeps the stack trace and keeps the code in line with its siblings. I won't rip the try out here. The doc comment and the loop comment need to say that a failing row now stops the remaining rows. Rows already updated before the failure stay written; the lines here show no rollback. The loop's own outer catch still needs a look, to confirm it doesn't swallow the error again. Tests should pin down three things. A null entity should make UpdateAsync throw. A cancelled token should surface. A failing row partway through the loop should stop later rows and propagate the error.